The master mixer and playlist volume fade actions misbehave when given a time of zero while the game is paused. Nothing advances, and the volume ends up invalid instead of being set. A zero-time fade should apply the target volume at once, paused or not.

In both actions' OnUpdate, the level is Mathf.Lerp(original, volume.value, elapsedTime / time.value). When time.value is 0 and some time has passed, the division gives infinity, and Lerp's clamp still lands on the target. If the game is paused with Time.timeScale at 0, elapsedTime is probably still 0, so the ratio is 0/0, which is NaN. NaN goes straight into MasterVolumeLevel or PlaylistMasterVolume. The elapsedTime >= time.value check then ends the action anyway, so the bad value stays.

I'll guard the division: use elapsedTime / time.value only when time.value > 0, and otherwise use 1 so the target is applied. This keeps a single update path and doesn't need an epsilon trick on the denominator. A negative time also snaps to the target. The same one-line fix is needed in both the mixer and playlist tasks.

The test sets timeScale to 0, runs both actions with time 0 and checks that the volumes equal 1 and 0.5 exactly.